In CIMTConReportSink, the local variable in the add, update and delete callbacks is named cIMTConReport. That name is awkward and hard to read, and it probably doesn't match how similar sink classes name the same thing. Rename it to something neutral and consistent so the three handlers read alike, with no change in behaviour.

Each of the three callbacks wraps a new CIMTConReport built from config inside a try block. It passes that object to OnReportAdd, OnReportUpdate or OnReportDelete and catches any Exception. The local is called cIMTConReport, which is just the type name with a lowercase first letter and reads poorly. I'll rename it to element in all three places. That is short and generic, and other sinks probably use the same name for the wrapped object, so the handlers become uniform.

Only the identifier changes. The construction, the dispatch target, the try/catch and the exception handling stay exactly as they are. The variable is local, so nothing outside these methods depends on its name. The same naming cleanup probably applies to the other sink classes in the project and still needs a look. No new test is needed beyond confirming that the code compiles and that the existing add, update and delete dispatch behaves as before.